The tests for the search result list cannot exercise the list as a page actually loads it. Its load handler is async void, so a test that raises it directly returns before the search finishes. Nothing then waits for that work or collects its exceptions. We want a test that loads the whole result list and checks the rows and hit count the search produces.

The existing tests build the result list and call DataBindGrid directly, awaiting it. That skips OnLoad, the path a real page takes. OnLoad is probably async void, because ASP.NET runs an asynchronous page's handlers that way. When a test calls it with no synchronization context, the method returns at its first await. The continuation then runs on the thread pool. The test would assert against an empty list, and any exception would be lost or would crash the process.

I mean to install a small SynchronizationContext for the duration of the event. It counts operations through OperationStarted and OperationCompleted, which async void methods call. It queues posted continuations and pumps them on the test thread until the count reaches zero and the queue is empty. When the count reaches zero it posts a no-op to wake the pump. A 30-second TryTake timeout turns a hang into a TimeoutException. The previous context is restored in finally.

The test harness needs a matching WholeResultList that fills every control field of SearchResultControl and gives the DataList an item template. That lets Load run OnLoad end to end. The test should pin down that the rows show the found users and that users without a mobile number are marked.